The helpers in Module1 that construct the view and the main frame, and the accessors that return the runtime-class and message-map blocks, have three-letter names such as duq, dia, ghf, dup, fse, fvc, dhz, erq, esy and ezp. Those names say nothing about what the helpers do, so every caller (GetRuntimeClass, GetMessageMap, the main-frame and dialog message-map getters, the create paths) reads as noise, and the comments that mention them do too. The helpers need descriptive names that say which object each one builds or which class block it returns, and their callers should become readable. Behaviour must stay the same.

Today each helper here is a one-liner. Two of them zero a block sized to CFalcoTrainView or CFaTMainFrame with memset and return it cast to that type. The rest return one of the static Marshal.AllocHGlobal blocks (viewRuntimeClass, viewMessageMap, docRuntimeClass, mainFrameRuntimeClass, mainFrameMessageMap, lngUpdateDlgMessageMap, progressDlgMessageMap, machListWzPageMessageMap), cast to CRuntimeClass* or AFX_MSGMAP*. The bodies are fine. Only the names are a problem, and they spread into callers and comments elsewhere in Module1.

I'll rename and leave the bodies alone. I could fold the accessors into their callers, or expose the static fields directly, but both ways change more code than needed and remove a single access point that other partial-class files may rely on. The names follow a pattern. Constructors become ConstructFalcoTrainView and ConstructMainFrame. Accessors become Get<Owner>ThisClass or Get<Owner>ThisMessageMap. That keeps them apart from the existing virtual-style wrappers such as GetRuntimeClass, GetMainRuntimeClass, GetMainFrameRuntimeClass, GetMainFrameMessageMap, GetLngUpdateDlgMessageMap and GetProgressDlgMessageMap, which now call them. ezp's new name should follow the machListWzPageMessageMap block it returns, so it becomes GetMachListWzPageThisMessageMap.

Module1 is one partial class spread over several files, so every call site has to change in the same step or it won't compile. The call sites I know of are the view factory and its unwind comment, GetRuntimeClass and GetMessageMap for the view, GetMainRuntimeClass, the main-frame create path, GetMainFrameRuntimeClass and GetMainFrameMessageMap, and the lngUpdate and progress dialog message-map getters. I still need to search for the ezp caller. Comments that name the old identifiers, such as the one in the view factory about cleanup when the constructor throws, need rewording too. Other short names (fjl, dhc, fsp, die, dif, fdf, gfn, the fju–fjx group) get the same treatment in the sibling files.

No behaviour changes, so a test only has to confirm that it builds and that each wrapper still returns the same pointer as before. For example, GetMessageMap on a view should equal viewMessageMap, and the main-frame getter should equal mainFrameMessageMap. It should also check that a constructed frame or view still comes back zero-filled.